OrdKeyCount and OrdIsUnique pass bare numbers (26 and 43) to DBOrderInfo to pick the order-info request. Nobody can tell what these numbers mean without looking them up, and they break quietly if the numbering changes. The calls should name the requested information so they read clearly and stay correct.

Right now OrdKeyCount ends by calling DBOrderInfo with 26, the bag, the order and NIL, then casts the result to int. OrdIsUnique calls DBOrderInfo with 43, the bag and the order, then casts to bool. Nothing wrong happens at run time. The problem is that 26 and 43 mean nothing to a reader, and they only stay right while they match the RDD's order-info numbering. The same kind of cleanup is being done across the runtime. Those files use the Vulcan.RDD.DBOrderInfo enum cast to int (DBOI_POSITION, DBOI_NUMBER, DBOI_ORDERCOUNT and so on), so I'll do the same here.

I'll use DBOI_KEYCOUNT and DBOI_UNIQUE, cast with (int), so the argument type stays what DBOrderInfo expects now. The enum values still need checking against 26 and 43. If they differ, this change would alter behaviour, so a test should pin down that key count and uniqueness results stay the same on an indexed table. Argument handling and the result casts stay as they are.